In the level editor, sub-levels saved to a main level are lost after the editor is rebuilt and the level list is saved again. Sub-levels should persist, so that reopening the editor and saving the list keeps every sub-level already added to the level.

When a sub-level is saved, LevelView calls LevelManager.Instance.SavelevelList() and then ShowSubLevelList(). That path probably only writes the level list the editor holds in memory. The stored copy of MainLevel that is read back on startup does not seem to get the new subLevels entries. So after the editor is rebuilt, the main level view likely loads a version with no sub-levels. Its next SaveList then overwrites the stored data without them. My fix is to also call LevelManager.Instance.SaveLastLevel(MainLevel) right after SavelevelList. That stores the main level with its sub-levels at the moment each one is saved. I prefer this to patching SaveList to merge old data, because it fixes the source of the stale copy. I still need to check what SaveLastLevel writes.

The editor test should extend the existing flow. For level numbers "1" and "2" in turn, open the sub-level view, fill in the rotation speeds and time, save, then press back. After that, Saved()[5].subLevels.Keys should be 1 and 2. Then call Scene.BuildEditor, run briefly, call mainLevelView.SaveList, and assert the keys are still 1 and 2. That last assertion pins down the loss across a rebuild, and the test ends with NoErrors.